The GUI test fixture for the salary add-on is unreliable in two ways. It sets the Swiss de-CH culture only on the thread that builds it, so tests running on other threads read dates in the wrong format. Its Click helper also fires a button even when the screen has not yet made that button usable. Both should be fixed so the new master-window tests, such as period activation, pass reliably.

Today the SalaryShell constructor sets Thread.CurrentThread.CurrentCulture to de-CH, and Dispose restores oldCulture on the current thread. xUnit may run the tests on threads other than the one that built the fixture, and those threads keep their default culture. That breaks things like the window caption "01.01.2025 - 31.12.2025" that the screens format in de-CH. I will also set CultureInfo.DefaultThreadCurrentCulture to de-CH, which covers threads created later. Dispose then has to reset it to null, or the culture would leak into other fixtures. Resetting the current thread alone is not enough.

Click currently casts the found control to Button and calls PerformClick right away. PerformClick does nothing when the button is disabled or hidden. A screen that enables its button only after loading, as the activate-mandate panel probably does, would silently ignore the click. I will make Click pump messages until the button is both Enabled and Visible, reusing the existing PumpUntil with a limit of 5. I will not add a sleep or a separate wait in each test. The activation test should pin this down: after clicking btnActivateMandate, the mandate and period must be 0999 and 250101251231 and the screen must be disposed.